In the Dark Wood boss fight, a spit web the player has not walked into disappears whenever the player takes damage from anything. A web should only let go when it is actually holding the player. Untouched webs should stay and still trap the player later.

Right now spit_on_platform's Update compares its cached _playerhp with FSMCharacterControl.Instance.Lives. It unparents and plays "disappear" whenever they differ and the web is _alive. It never checks whether this web caught the player. So any hit, say from the boss, makes every web on the platforms vanish. The cached value is also probably stale by the time the player steps in. I'll add taken to that condition. I'll record _playerhp at the moment the web takes the player so the comparison starts from current lives. I'll clear taken when the web releases through the idle transition so a dead web doesn't react later.

The test spawns a web at PlatformX(2) and damages the player. It then asserts CharacterDmgd and that the web's animation is not "disappear". After the hurt state passes, it places the player on the web. The player should enter CharacterSpit within a second and still be held half a second later, because the fresh _playerhp stops an instant release. NoExceptions guards the rest.